The AI code that picks which piece to move is hard to follow because its flags and trackers have cryptic or misleading names. `sz`, `cto` and `ff` say nothing about what they track. In the helper that checks the path a piece will take, the result flag is called `opponentCanBePassed`, but it becomes true when an opponent is found on the path, which reads as the opposite of its meaning. I want these locals to have clear, accurate names so the decision tiers and the path check can be understood and safely changed later. The AI's behaviour must stay exactly the same.

The piece-selection routine runs a series of tiers, each in its own try block. First it looks for an awake piece whose landing tile (current index plus `GameRules.diceValue`) is marked `GameRules.TileStatus.Safe`. Next it looks for a piece that would land 1 to 3 tiles behind an opposing piece without passing one. Last it picks the furthest-advanced piece that can still move. Each tier records its choice in `piece`. The first two use a boolean to stop scanning once they have a hit, and the third keeps a running maximum of the index. Those locals are called `sz`, `cto` and `ff`. Anyone reading the loops has to work out from the log strings what the abbreviations stand for.

The path helper is worse. It walks from `oldIndex` to `finalIndex` inclusive. It sets its flag when a tile's first child is a `PieceManager` whose `Team` differs from `team`, then returns that flag. The flag is named `opponentCanBePassed`, but a true value means "there is an opponent on this stretch", and callers negate the result with `!DontPassOppn(...)` to mean "safe to take this move". So the name reads backwards compared with how it is used. That makes the call sites in the close-to-opponent and furthest-piece tiers confusing to check.

I am only renaming, with no restructuring. The new names are `safeZonePossible`, `closeToOpponent`, `furthestIndex` and `opponentOnPath`. These are all method locals, so the change stays inside this file, and no other callers or serialized fields are affected. I could also merge the repeated `pieceManagers[awakePieces[k]].GetIndex() + GameRules.diceValue` expressions, or replace the break flags with early exits. But either would alter control flow, and the goal here is readability with identical behaviour. Keeping this a pure rename makes it easy to review and leaves any logic changes for their own, separately tested step.

The names need a few checks. `furthestIndex` sits next to a local `index` inside the same loop, and the helper already has `finalIndex`. I need to confirm the new names neither collide with nor shadow anything in those scopes. The comment above the furthest-piece tier names the tracker directly. It says the tracker starts at 0 and the comparison is strict, so a piece at index 0 is never picked in that tier. That comment has to be reworded to use the new name, or it will describe a variable that no longer exists. The comment on the close-to-opponent loop, which explains the 1-to-3 lookahead and the stop at 57, does not name the flag, so it can stay as it is. Every read and write of each flag has to be renamed together. That covers the `break` checks, the assignments when a match is found, and the final `return` in the helper. Missing one would either fail to compile or, if an outer name existed, quietly change meaning.

The numeric bounds are not touched. The safe-zone check still tests `> 50`, the close-to-opponent scan still breaks at `>= 57`, and the furthest-piece tier still requires `< 57`. The same goes for the inclusive loop from `oldIndex` to `finalIndex`. Because of that, the log output and the chosen `piece` should be identical to before.

For tests, the useful check is that selection does not change. Given fixed board states and dice values, the chosen piece from each tier should be the same. One case should land on a safe tile, one should land just behind an opponent with no opponent in between, and one should fall through to the furthest piece, including a piece sitting at index 0. The path helper should return true when an opposing piece sits anywhere from the start tile to the landing tile inclusive, and false when the path is clear or holds only same-team pieces.